Building a Building in code or a test means passing a cancellation token even when nothing can cancel. Turning envelope radiation into floor-sensor values also needs an index range. Both should be callable without these arguments. Envelope values hold the year's cumulative-sky total and should be averaged per hour, unless they come from a saved mesh file, whose values already are hourly means.

Today the Building constructor takes a required System.Threading.CancellationToken. Test code and other code that never cancels builds buildings through this constructor and has to pass one anyway. Defaulting it to `default` costs nothing, and existing callers keep working. Interpolating envelope sensor values onto floor sensors goes through the existing translateEnv2AFRad overload with two integer arguments. The cumulative-sky case only ever needs one value, which is the call with 0 and 1. I'll add a parameterless-style overload that makes that call. It takes a `normalize` flag that defaults to true.

The catch is units. Envelope radValue after a cumulative-sky run is the yearly total. Floor sensors should carry an hourly mean, so normalize divides each value by 8760 first. Values loaded back from a saved mesh file are already means, and those callers pass false. If EnvelopeFaceSensors is null, I skip the division and still call the existing overload, whose own try/catch only logs. Dividing mutates the sensors in place, so calling the overload twice with normalize on would divide twice. Callers should call it once, and I should probably check them. A test should check that floor sensor values equal the interpolated envelope values over 8760, and that with normalize false they are left unscaled.